Several test classes each carry their own copy of the login script, the script that opens book 10001, and a small function that reads the game's log.txt. The copies can drift apart whenever the login flow or the log location changes. I want one shared definition that every test uses, so a change to the flow needs only one edit.

Today LobbyTests holds a c_login string and UnitListTests holds c_openBook, which repeats that same login text and then adds "click 10001\nwait 5\n". A third test class builds the same text inline in Enter. UnitListTests and that third class each define a private function that reads Path.Combine(data, "log", "log.txt"). LobbyTests reads that file inline. The PlayerRun helper class already gives every test NewDataPath and Run, so it is the natural shared home. I will put Login and OpenBook there as public constants, with OpenBook built from Login, and add a public GameLog(dataPath).

I choose consts and not methods because the scripts get joined to other strings and never change at run time. Each call site then drops its local copy and uses the PlayerRun member instead. The script text stays the same byte for byte. So the existing assertions act as the check, and they should pass with no edits: scene order, log command order, and lobby contents.